The HUD tests need coverage for the PvP rewards slot. It should show the resource icon, the amount, the rally bonus with a leading plus sign, and the card that gave the rally. For a recipe with no bonus and no card, the bonus text should be empty and no card display should exist. The existing spinner dialog test should also confirm that Escape does not dismiss the dialog.

The PvP rewards slot is initialised through `Init` with a resource name, an amount, a bonus and a rallying card. Nothing in the HUD tests checks what it renders, so I am adding a test for that. Using the test's existing `Field<T>` helper, I read the private widgets `mAmountText`, `mBonusText`, `mRallyCard` and `mIcon` directly, because the slot probably exposes no public accessors. I create two slots. The first gets Gold, 100, 30 and the Knight card from `FApp.CardManager`, and I assert the label texts "100" and "+30", that the card display holds the same card instance, and that the icon's element name is "gold.png". The second is Iron with amount 1, a null bonus and no card. Its bonus is passed as `(string)null`, which probably means `Init` has overloads and the null needs a cast to pick one. That slot should have an empty bonus label and a null card display, so the slot should skip creating the card widget rather than show an empty one.

The spinner dialog test currently only taps outside the dialog while the spinner is on and then asserts it stays on. A back or escape key is a second way to dismiss, so I also feed `KeyCode.Escape` before the run loop, and the same assertion then covers both inputs.